The client-security wizard is supposed to save and load the Device Access Manager policy that lives beside the client-security policy in the same baseline. Today it reads and writes the drive self-encryption policy instead. Saving a baseline therefore creates or modifies the wrong policy. Loading stores the wrong settings. A failed save reports the wrong plugin name. The wizard should handle the Device Access Manager policy throughout: create or modify it, retrieve it, and name it on failure. That way the baseline and the summary reflect what administrators actually configured.

Everything in CSMInformationManager that deals with the companion policy is named for Device Access Manager: damPolicyRetrieved, saveDAMPolicy, DAMPolicyRetrieved, damResult and damParams. The feature type passed to mikCore, though, is FeatureType.DriveSelfEncryption. This happens in the save path, where BaselineHelper.IsPolicyPresent decides between ModifyPolicy and CreatePolicy. It happens in the failure message added to failedPolicies. It happens in RetrievePluginProperties. And it happens where the loaded dictionary is stored into this[...]. The class summary and the inline comments also say drive encryption, so the docs agree with the wrong code.

The cause is a mismatch between intent and the enum value. The summary page already reads pluginInfoManager[FeatureType.DeviceAccessManager], so the rest of the wizard expects the Device Access Manager entry. This manager instead files the retrieved parameters under DriveSelfEncryption and saves dictionaryMap[FeatureType.DriveSelfEncryption]. I could rename the fields and comments toward drive encryption instead, but that would contradict the DAM naming and the summary page. The right fix is to use FeatureType.DeviceAccessManager at every call site in this file and rewrite the comments to say Device Access Manager.

The control flow should stay exactly as it is. The create-versus-modify decision still depends on whether the policy is present in the baseline, not on editFlag, because an edited baseline may not hold the policy yet. saveDAMPolicy still starts true, so a new baseline gets the policy. RetrievePolicy still loads the policy even when the client-security load fails. It still sets SaveDAMPolicy to whether that load succeeded, so an unreadable policy is skipped on save rather than overwritten with defaults. The "FeatureType" key is still stripped from the loaded parameters before they are stored.

The edge cases need thought. A new baseline will now index dictionaryMap[FeatureType.DeviceAccessManager], so something must populate that entry with defaults before save. I still need to check where the map is seeded, or the save could throw. Baselines this wizard already saved may contain a drive self-encryption policy it created by mistake. This change leaves such a policy alone and does not clean it up, so whether it needs attention is a separate question. I should also confirm that MIKPlugin.GetPluginName returns a sensible display name for DeviceAccessManager, since that name now appears in failure reports.

Tests should cover several cases. For a new baseline, saving calls CreatePolicy for DeviceAccessManager. For an edited baseline that already holds the policy, saving calls ModifyPolicy. For an edited baseline that lacks it, saving calls CreatePolicy. When that call fails, the Device Access Manager plugin name appears in failedPolicies. On retrieval, the parameters must land under this[FeatureType.DeviceAccessManager] without the "FeatureType" key. A failed retrieval must leave SaveDAMPolicy false, so the next save does not touch the policy. No path should reference DriveSelfEncryption at all.